The tube-side code still uses the old DALVEVIK prefix everywhere. That covers the namespaces it imports, such as the Tube, Signal, Cytometer, FCSConvert and ReportElement RDC assemblies, and the concrete classes it instantiates. These namespaces now go by the CTG prefix, so the factory and its related classes must refer to the CTG names. Otherwise the project will not build against the renamed libraries.

The tube factory in EldaTec hands out ITubeManage, ITube, ITubeLoadManage and ITubeFileManage by constructing DALVEVIK_TubeManage, DALVEVIK_Tube, DALVEVIK_TubeLoadManage and DALVEVIK_TubeFileManage. It imports the DALVEVIK_* namespaces. The dependent assemblies now expose CTG_* namespaces, and the internal classes such as the tube and the command classes are being renamed to CTG_* in the same sweep. Once that happens, the old names no longer resolve. I will do a plain prefix rename and keep everything else as it is. The factory still creates a fresh instance on each call, and CreateTubeManage still sets IsNeedSetCurrentTubeAfterDeleteTube to true. I'm not adding type aliases or shims, because a half-renamed codebase is harder to follow.

The System.Windows.Forms using looks unused in this file, so I'm dropping it. I should confirm the build still passes without it. The rename has to land consistently in the tube class, the commands and the helpers like CTG_CalcCompensation and CTG_TubeApplyRules. I should grep for any leftover "DALVEVIK" strings, including any that reflection or serialization might depend on. A test only needs to check that each factory method returns a non-null instance of the expected interface.